The shop test class holds two tests that do not check the shop. One checks how the store credits orders and the other checks how VIP purchases are turned down. Both state rules that the server enforces, so they test the server's behaviour through the shop screen. The shop suite should cover only what the shop itself decides, such as the friend-list expansion limit and the point balance. Server-enforced rules should not sit in this class, where they blur what a failure here means.

The first of the two tests is StoreOrdersAreCreditedOnlyWhenPaidAndOnlyOnce. It opens BuyPointWnd(Clone) and sends onQueryInventoryFinished messages. It adds an entry to game.Server.PaidOrders and then checks that m_MainPoint moves from "70" to "80" and no further. The second test is VipBeyondThePointsIsRefusedByTheServer. It clicks BuyVIP eight times and expects "Not enough crystals." on the last try, with the balance at "0". The comments on both tests say the rule lives on the server: the server credits the order, and the server refuses the VIP purchase because the shop has no check. When either test fails, the cause is in the test server's logic, not in the shop window.

I am taking both tests out of this class rather than rewriting them into shop-level assertions. Their whole purpose is the server outcome, so a shop-only version would not assert anything useful. Nearby, FriendListStopsGrowingAtTheTableLimit stays. Its comment says the shop itself refuses past the table limit, and it asserts m_nFriendLimitEx of 20 and a balance of "66". That is the kind of test this class should keep. The other tests in the class also stay.

Some follow-up still needs a look. If nothing else checks the order-crediting and VIP-refusal rules, that coverage probably belongs in a server-side test and should be checked for there. Helpers such as Dialog and Answer may now have fewer callers, but FriendListStopsGrowingAtTheTableLimit and other tests may still use them, so I leave them as they are. The remaining tests in the class should pass unchanged, because none of them depend on the two removed methods.